The event boss poster leaks resources. When a campaign poster has no image, its panel object is created and then left behind. Clearing the poster's scroll list does not remove every item. The poster should leave nothing stale behind when it builds or clears its list.

When building the poster list, each path goes through CampaignTopicPanel.create. If the resulting MainTexture is null, the loop just continues. The panel's GameObject stays in the scene, and whatever the panel allocated is never released. I'll call item.free() and then Destroy(item.gameObject) before skipping. This is probably the same cleanup that valid items get later, but I still need to check that free() is safe to call on a panel whose texture failed to load.

The clearing loop walks scrollList_ forward with RemoveItem(i, false). If RemoveItem shrinks the list, which seems likely, every removal shifts the later items down. The loop then skips every other item and leaves about half the list behind. Iterating from Count - 1 down to 0 removes each index exactly once. A test should clear a list of several items and assert Count is zero. A second test should feed a missing-texture path and check that no panel object remains.